The test helper that fabricates shell links writes a LinkInfo whose VolumeID carries an empty label. Real links written by Windows usually carry a volume label. The fixture should record one, "Windows", so that tests exercise label-bearing links and resolution of their targets is checked against realistic input.

Today Link builds the LinkInfo with a 17-byte VolumeID block: the 16-byte header (size, drive type 3, serial 0, label offset 16) followed by a single zero byte, which is an empty label string. The local base path follows it. The base path and suffix offsets in the header are hard-coded around that 17. Any code that reads the label, or that works out the base path position by walking past the VolumeID, is never tested with a non-empty label.

I'll encode "Windows" plus a null terminator and set the VolumeID size to 16 plus that length. Then I'll use that value everywhere 17 appears: the total LinkInfo size, the base path offset, the suffix offset and the VolumeID size field. The label bytes replace the lone zero. The docstring should say the volume is labelled "Windows". The existing tests should still resolve the target. That shows the reader finds the base path from the stored offset, not from an assumed fixed VolumeID size.